The primary-key attributes on the business objects are inconsistent. Each file spells the CRUD role and the column domain its own way, for example CRUD.Navegacion, CRUD.Read, PK_CRUD.N or CRUD.INSERT, and ColumnDomain.CLAVE_PRIMARIA_GUID, Cadena, ID or @char. The mappings should follow one vocabulary across all business objects, so readers and tooling see the same navigation, search and update roles everywhere. The cost-history entry object needs this cleanup too.

In this object, the Guid property Cod_Costo_Historico_Entrada has three DatabaseColumnAttribute entries. They map CampoClave1 with CRUD.Navegacion, Cod_Costo_Historico_Entrada with CRUD.Consultar, and Cod_Costo_Historico_EntradaOri with CRUD.Actualizar, all using ColumnDomain.CLAVE_PRIMARIA_GUID. The sibling objects are being moved to the same three roles, written unqualified as Navegar, Buscar and Actualizar, and to SQL-style domain names. The same value feeds navigation, query and original-key-on-update, so the mapping here is direct: Navegacion becomes Navegar, Consultar becomes Buscar, and Actualizar stays. The GUID domain becomes ColumnDomain.Guid.

The role names are written bare, so I turn the plain using of Drarara.Base.DefinicionBO.DatabaseTableATR into a using static, as the other files do, instead of qualifying each attribute. The attribute order and the IsPk flags stay as they are. I still need to check that ColumnDomain resolves the same way once the static import brings in nested members. A test should build this object and assert that each of the three columns carries the intended role, so the key is still found on navigation, search and update.